Mail and event lists should show an item as a day pack, and grant its days, when that item hands out day packs. Today the check only looks at a fixed table of shop indexes, so packs whose first item is something else are missed. This includes daily shop entries and shop entry 700, which bundles every day pack. Such rewards then show and grant wrongly.

Right now IsDayPack only asks whether dicPackageItemDay holds the given index. That dictionary is keyed by shop index (801, 802, 803, 807 and so on) and maps to days. The item index that arrives from mail or event entries is the first item of a shop entry, which is not the same number. So the dictionary is the wrong source. What really marks a day pack is the shop data: an item is one if it is the first item of a daily shop entry, or of entry 700, which holds every day pack. I will ask the shop control for its daily price list and add GetShopInfo(700) to it. Then I match lstItem[0].iItemIndex against the item index.

Edge cases: the shop control may not exist yet, so I return false in that case. GetShopInfo(700) may give null, and an entry may have no items, so the match skips nulls and empty lists. Adding to the list that GetShopPriceList returns could change the shop's own list if it hands back its internal one. That needs a look, and a copy may be safer. The dictionary summary should now say that these are the packs entry 700 holds. A test should check that a daily entry's first item and entry 700's first item count as day packs, and that an unrelated item does not.